Our general-purpose log call loses information. When a caller passes the description positionally (the third argument) and also supplies a named message, the stored message is the named one and the description vanishes; it is not recorded anywhere. The extra positional values are also labelled in the stored parameters in a way that no longer matches what callers put in those slots. I want the positional description to always be the log message, with nothing silently dropped. I also want the stored parameter labels to reflect what each position means: description, complement, then the document data.

Today GravarLog takes pTipoLog and pRotina, then fourteen untyped slots, pAdicional1 through pAdicional14, followed by a long tail of named options. pAdicional1 is treated as the message. If it is an Exception it also becomes the exception to record, unless pAdicionalException, pException, erro or e is given. pAdicional2 through pAdicional14 are written into the parametros string under their own names. The message is computed as pMensagem first and pAdicional1 only as a fallback. pAdicional1 itself is never added to the values list.

That fallback order is the cause. A caller that writes GravarLog(tipo, rotina, "descrição", ..., pMensagem: "x") gets "x" as the message. The positional description is thrown away completely, because nothing else records pAdicional1. The labels are also misleading. The value in position 4 is stored as "pAdicional2", although callers use that slot as a complement to the description. The later slots carry document data such as tipodocumento, grupo, empresa, filial, unidade, diferenciadornumero, serie and numero.

I want to keep the positional shape exactly as callers already use it: fourteen slots after pRotina, occupying the same positions. I will name the first two slots pDescricao and pComplemento and rename the rest pAdicional1..pAdicional12. That gives 2 + 12 = 14, so existing positional calls bind to the same places and compile unchanged. I prefer this to adding a separate overload. An overload would compete with the many optional named parameters and make overload resolution fragile. I also prefer it to simply flipping the ?? order, because the labels would stay wrong. The message becomes pDescricao when it is non-null, using its Message if it is an Exception and otherwise its invariant string form. pMensagem is used only when no description exists. When both are present, pMensagem is not discarded but added to parametros under its own name. The exception fallback moves from pAdicional1 to pDescricao. pComplemento and all twelve adicionais go through the same non-null filter into parametros. A loop labels the adicionais by index, which avoids twelve hand-written calls.

There are edge cases. A null description with a null pMensagem still yields a null message, as before. An exception passed in position 3 still becomes both the message and the recorded exception, unless an explicit exception parameter overrides it. The tipodocumento/grupo/… named arguments and their instance-field defaults keep working as they do now. I will add a doc comment so that the meaning of positions 3, 4 and 5–16 is written down where callers look.

The renaming does break some callers. Any call that names pAdicional13 or pAdicional14 will no longer compile. Any call that names pAdicional1, expecting it to be the message, will now have that value recorded as a parameter instead. Calls that name pAdicional2..pAdicional12 will land in a different position, though under the same label. I still need to search the whole project for named uses of pAdicional and move them to pDescricao or pComplemento as appropriate. Anything that parses the parametros text by the old labels will probably need a look too.

A test should cover several cases. First, a positional description combined with a named pMensagem stores the description as the message and includes "pMensagem=…" in parametros. Second, pMensagem alone is still used as the message. Third, an Exception in position 3 is stored as the exception and its Message as the text. Fourth, positions 4 and 5 appear in parametros as pComplemento and pAdicional1, and null slots are omitted.